Code that builds collections in the data objects and UI keeps repeating the same null check before every add. It also wraps items by hand whenever it needs to hear about property changes inside a collection. A shorter, shared way to do both from the collection extensions would keep callers tidy and make these patterns consistent.

The extensions class in OBVATO.Utilities.Extensions already has helpers, among them one that returns false at its end. It has nothing for conditional adding and nothing for turning an IEnumerable into a collection that reports property changes of its elements. Callers elsewhere, probably the new business-object side collections and types like NumberExpressionPart that implement INotifyPropertyChanged, would otherwise repeat "if (x != null) list.Add(x)" and "new ObservableItemCollection<T>(items)". So I add two small extension methods. AddIfNotNull works on ICollection<T> constrained to class so the null test is meaningful and it can't silently box value types. The conversion method is constrained to INotifyPropertyChanged, matching what ObservableItemCollection presumably requires; its constructor taking an IEnumerable still needs a look.

Tests should pin that a null item leaves the collection unchanged while a non-null one is added once. They should also check that the converted collection holds the same items in order and raises a notification when an item's property changes.